Tests create a fresh game per test, but the worker threads a game starts are never stopped, so each test leaves threads blocked on their monitors. Over a long test run these pile up. Teardown should end the workers of each test's game so tests don't leak threads.

In teardown I already remove the log listener, reset EngineLoop, clear the Addressables catalog and null out GameManager.Instance. The game's Utils.ThreadPool is simply dropped. In the real game that is fine, because one process runs one game and the workers live as long as it does. Under tests every case builds a new GameManager, so its workers keep running and probably sit waiting on their MonitorLock forever. I don't want to add a shutdown API to the pool just for tests when the game itself never needs one. So from the test side, by reflection, I reach the pool's private Cancellation token source and Workers array.

I cancel the token first, then lock each worker's MonitorLock and PulseAll it, so a worker waiting on its monitor wakes, sees the cancellation and exits. The order matters: waking before cancelling could let a worker go back to sleep. I have to handle a null Instance or Threads, and a null Workers array. The teardown should run this before clearing Instance, while the pool is still reachable. A check worth adding is that a test's worker threads have ended after teardown.